The test helper that reads one row of CDU text turns empty cells (symbol 0) into NUL characters and only trims trailing NULs. A row with gaps, like "LEFT   X", comes back with embedded NULs. Tests then compare awkward strings and print unreadable failures. Empty cells should read as spaces.

Right now Harness.Row takes the cells column-major, one per column at index column * RowCount + row, and casts each Symbol to char. It then calls TrimEnd('\0'). This only works when the text is packed to the left with nothing but empty cells after it. Any empty cell between words stays a '\0' inside the string. So an assertion on a real CDU row would have to put NULs in its expected text, and a failure message shows invisible characters. The new PMDG tests assert rows such as "LEFT" and "RIGHT", and more screens with gaps will follow.

I'll map symbol 0 to a space and cast every other symbol to char as before. Then I'll trim trailing whitespace with a plain TrimEnd(). Rows that end in empty cells still compare cleanly. Empty cells inside a row now read as spaces. A row that is all empty becomes an empty string. One side effect is that genuine trailing spaces are trimmed as well, which is fine for comparing rows. Leading blanks are kept, so centred titles still keep their position. The doc comment should say that empty cells read as blanks.